Out-of-range indices on the one-based real-array accessors in Module1 (eval_a) do not reliably fail. When the index is outside the lower bound to lw, the accessor can still compute an address past the buffer. Callers need a clear IndexOutOfRangeException so that bad indices never read or write outside the array.

Both accessors check whether A_1 is below the lower bound stored at the start of eval_ms or above lw. On failure they call eval_h(0) and nothing more. The comment itself says control reaches the address computation, ww plus A_1, only if eval_h returns. So an index of 0 or 5, with bounds of 1 and 4, can produce a pointer outside the buffer, and the store variant writes through it. I want the guard to end the call itself rather than depend on what eval_h does. Throwing System.IndexOutOfRangeException is the standard .NET signal for this case and is easy to assert in tests. I keep the offset as A_1 without subtracting the lower bound, and I update the comment to match.

The same guard pattern probably exists in eval_b, zu and the point-array eval_a, and each needs a look. For tests, I allocate a buffer with spare slots on both sides of the valid range. Then I assert that indices 0 and lw+1 throw, and that the outer slots stay zero, which proves nothing was written.